File entries read back from JSON lose their size when a file is larger than the int range. Each reader that fills an entry's `Size` takes the number as a 32-bit int. So a large file's size comes back wrong after a build or updater definition is saved and reloaded. Any step that compares sizes, such as verification, repair or download progress, then works from a bad value for exactly the biggest files. Sizes above the int range should survive being read from a node, in every reader variant in this file, with timestamps and hashes read as they are today.

Each entry reader in this file follows the same pattern. It checks for a key with `HasKey`, parses `LastWriting` with `DateTime.Parse`, reads `Hash` as a string, and fills `Size` from `node[...].AsInt`. There are five such readers. Several of the key strings are unclear to me, and I am leaving them alone because they are not what this fix is about. The only problem I am addressing is the width of the size read.

The cause is `AsInt`. JSON numbers are held as doubles, so a size above `int.MaxValue` cannot come back through `AsInt` correctly. A sibling reader elsewhere in the project has a comment that says as much. `Size` is probably already a long, since the writers emit `new JSONNumber(Size)`, so the loss happens purely on the read side. The narrowest fix is to call `AsLong` in each of these readers. That keeps the same node, the same key and the same assignment, and reads the value as 64-bit.

I considered reading `AsDouble` and casting to long, but `AsLong` already exists on the node type and says what I mean. I also considered widening or retyping `Size`, but that looks unnecessary if it is already long; I should confirm that before relying on it. Small sizes and zero read the same under `AsLong` as under `AsInt`. When the guard key is absent, `Size` is left untouched exactly as before. `LastWriting` and `Hash` handling stays as it is in these readers.

The same `AsInt` read appears in the sibling entry readers in other files, and those need the same treatment so that no path still truncates. The build definition readers and writers that loop over entries also need a look: if they skip or drop entries, a size test would not exercise every entry. A test should build an entry whose size is past the int range. It should serialize that entry through each writer and read it back through every reader variant, then assert that the size is equal. Checking the timestamp as well would confirm nothing else regressed. Any call that hangs should fail after a timeout instead of stalling the run.